The WinForms DTM controls lay themselves out with bare pixel numbers scattered through every control: label sizes, the 16 by 16 state icons, field and unit widths, gaps, and the action area's 100 by 28 buttons and margins. Nobody can tell which numbers are meant to match, and a layout tweak means hunting through many files. I want these layout dimensions defined once, shared by all the controls and named for what they mean, while every control keeps exactly the same size and position it has today.

In the action area control, the custom buttons start at a hard-coded left of 10 and are each built at a literal size of 100 by 28. The standard buttons are built the same way and placed from the right edge inward. After placing the picture box, and again after each standard button, the code sets _customAreaMarker to Width minus that element's Left plus a literal 30, the margin that keeps custom buttons clear of the right-hand area. The comment on the custom button loop says the third button starts at Left 230. That only holds for a 10 pixel start, 100 pixel buttons and a 10 pixel gap, so those literals already depend on one another without saying so.

Across the other controls I am moving the shared numbers into UiControlConstants: icon size, label width, text field and combo box sizes, and here ActionAreaButtonDistance, ActionAreaButtonWidth, ActionAreaButtonHeight and ActionAreaSeparationSpaceWidth. I prefer one shared class over private consts in each file because the same values, such as the 16 by 16 icon and the 160 pixel label width, recur in many controls. Per-file constants would let those copies drift apart. The constants have to carry exactly the old values, or the buttons and the marker will shift.

In this file I only swap the start margin, the button size and the 30 pixel separation. The 10 pixel step in right = button.Left - 10 and right = pictureBox.Left - 10 stays a literal for now and probably deserves its own constant later. A test should pin the layout on a fixed-width control: the custom buttons at 10, 120 and 230, standard buttons 100 by 28 aligned flush to the right, and _customAreaMarker equal to Width minus the leftmost standard button's Left plus 30.